In the installer's shortcut-creation step, the Start Menu folder path is held in a variable named as if it were a zip archive, and the shortcut path built from it is named the same way. That makes the code misleading to anyone maintaining the installer. Rename these so they describe what they actually hold, with no change in installer behaviour.

After saving the desktop shortcut, the code builds the folder path from the common Start Menu, "Programs", and Config.ProductName. It creates that folder if it is missing, then saves the same shortcut object there as Config.ShortName plus ".lnk". The folder is held in a local called zipFile and the full shortcut path in zipFinalName. Nothing here has to do with a zip file, though, and the uninstall shortcut ("卸载.lnk") is also placed in zipFile. A reader could easily assume an archive is involved, which it is not.

I'll rename zipFile to startMenuDir and zipFinalName to startMenuShortcutPath. Every use in this block has to move with them: the Directory.Exists and CreateDirectory calls, the Path.Combine for the main shortcut, the shortcut.Save call, and the Path.Combine for uninstallShortcutPath. Both names are locals, so nothing outside the method depends on them. The paths, the folder creation, and the Save calls stay exactly the same. A test, if any, only needs to confirm that both shortcuts still end up in the ProductName folder under the common Start Menu Programs directory.